The YH scale drivers (A27+E, A12+E, A28+E, A9, DS3) cannot be run on their own. The YH program offers no way to pick a driver and a serial port from the command line and watch the weights it reads. I want to start it with a driver type, a port and an optional baud rate, and see each reading printed as it arrives. If I give no type, or one it does not know, it should list every driver by type and name. That way a scale can be checked without the host application.

The YH program has only a static `DJ615Weight_OnReadWeight1` handler that prints "id:weight" and a `test()` method, so there is no entry point that drives a real port. I am giving it a `Main` with the same steps the host uses: set `Id` to "COM"+port, subscribe `OnReadWeight`, call `Init(port, baudRate)` and `Open()`, wait on `Console.ReadLine`, then `Close`. The baud rate defaults to 9600. The DJ program gets the same treatment, but it takes no type because it has a single driver. For YH I hold one instance of each driver in an array and pick by the `Type` property. That keeps the usage listing and the lookup in step, so I don't need a switch that could drift apart from it.

Edge cases. Fewer than two arguments, or an unknown type, prints "Type\tName" for each driver and returns. A failed `Open` prints a message naming the port. Setting `Id` through `WeightBase` means a driver that still declares its own `Id`/`Weight` would hide the base ones, so I'm removing those duplicates. Other drivers probably need the same check. Tests should pin down the exact listing order and text, plus the "COMn:weight" output read over a socat pty pair.